The stubs for unreachable features, such as updating a database through ApedUpdateDatabaseForm, throw NotImplementedException. That reads as unfinished work in progress, but these features are deliberately unsupported: nothing in the UI starts them. Callers and readers should see an exception type that says the operation is not supported.

Today the ApedUpdateDatabaseForm constructor, the LocalServerNames setter and the bDatabaseChanged getter all throw NotImplementedException. The message says no menu item starts an update. NotImplementedException usually means "still to be written", and tools and reviewers tend to flag it as a TODO. Here the intent is different: the feature is out of scope because no job exists for it. NotSupportedException is the standard .NET type for an operation that is deliberately not offered, so I swap the type.

I keep the message text exactly as it is, because it already explains why the feature is unavailable. The same swap is needed across the sibling stubs (download, upgrade, import, user options, audit log, change control, databank creation, string selection, and the synchronization members in the data provider). That keeps the convention consistent. A test should assert that constructing the form and touching each member throws NotSupportedException with the unchanged message.